The lot and location picker opened from the document lines (the lots button in FRMDBLOMA) has nothing behind it in the document entity. It cannot list an article's open balances in a warehouse and phase by lot, by location or by both. It cannot hand the user's choice back to the caller. It cannot suggest which lots to consume for a quantity. Without this, users cannot see availability per lot or location, or pick from it, while entering movements. The picker needs that listing, with the lot's details and availabilities, and a first-to-expire proposal that skips expired lots.

The "Lotti, ubicazioni e matricole" region of CLEMGDOCU is empty, so the picker has no state to read and no query to run. Judging by the test helper, the caller sets the article, warehouse and phase on the entity and puts the quantity on the form. So I give the entity public fields for those inputs, plus the descriptions. I also add nTipoGestArticolo (1 by lot, 2 by location, 3 by both) and fields for the outcome: lot, location, quantity, management type and a cancelled flag. I also add three lookups the form probably needs to fill its headers: the artico row, the phase description in artfasi and the warehouse description in tabmaga. Each returns False on a miss and reports errors through ThrowRemoteEvent, like the rest of the entity.

For the listing I use one grouped query over lotcpro rather than three queries or grouping in the form. The mode only changes which keys survive. When stock is kept by location only, the lot becomes the constant 0. When it is kept by lot only, the location becomes ''. Grouping on the first two columns then gives one row per lot, per location or per pair. HAVING SUM(lp_esist) <> 0 drops closed balances but keeps negative ones, which the user should probably see. A left join to analotti adds the lot code, alternative code, description, dates and note, with IFNULL so lots without a record still show.

I build the LOTCPRO table by hand with xx_ columns so the grid has stable names. Availability is on hand less committed plus on order. Net availability is on hand less committed. xx_qtaeva starts at 0 for the user to fill in. I call AcceptChanges so later edits stand out, and I drop any old LOTCPRO from the dataset before adding the new one so reopening works.

The proposal is a separate function because the caller needs it without the grid. It takes lots with lp_lotto <> 0 and positive net availability summed across locations. It excludes lots whose expiry falls before the given date. It orders by expiry with NULL expiry last, then by preparation date, then by lot number. The date is converted with CDate and formatted yyyy-MM-dd so it compares with date(alo_dtscad). Rows are taken until the remaining quantity is covered. The last lot may overshoot, and that is fine for a suggestion. If nothing qualifies, the user gets an explicit message and the function returns False, instead of an empty success.

Edge cases: an article with only zero balances gives an empty table, not an error. In location-only mode the analotti join looks for lot 0, which probably finds nothing, so the lot columns stay blank. The caller's date string must parse, and a bad one lands in the catch and is reported.

Elsewhere, the grid column gains text and date parameter setters and bounds on numbers for the picker's columns. The console runner gains a way to open the picker with entity and form fields such as strHlloCodart=, nHlloMagaz=, nHlloFase= and dQtaTot= and print the result. Tests should pin down several things. LOT1 in phase 10 must list L-A to L-D. Lot 2 must show availability 9 and net 7 (8 on hand, 1 committed, 2 on order). The location column must be hidden for a lot-only article. The proposal must skip expired lot 3, take lot 2 before lot 1 and leave lot 4 last. In phase 0, where only the expired lot exists, the proposal must fail with the message.